Building the navigation database gives wrong or broken results on some scenery files. An airport with no weather station and no ILS runway is left out. A runway end that names an ILS which no scanned file contains makes the build fail. When the same navaid appears twice, once with a short name and once with a fuller one, the fuller name can be lost. The database should hold every airport, skip only the missing ILS ends, and keep the fuller navaid name.

In the airport case of the scan, the airport object is never added to APs itself, so one with no weather station and no ILS runway leaves nothing behind. I add it to APs at the end of that case, after its children. When writing, each runway end with a nonzero i1 or i2 looks up ILSs directly, so an ILS that no file holds raises an exception. I guard each lookup with ContainsKey on the same key, ICAO shifted left by 32 plus the ILS id, and skip only that end rather than the whole runway. In the navaid comparer, equal frequencies with a longer first name return -1, but a shorter first name returns 0, the same as equal lengths. The ordering is therefore not symmetric, and which copy ends up first depends on input order. Returning 1 for a shorter first name makes the longer name always sort first, which is probably the copy that later deduplication keeps.

A test should use a scenery file holding a plain airport, an airport whose runway ends point to missing ILSs, and an NDB named once short and once full. It should check the status counts and that the fuller name is in the database. Any error box the build shows needs closing so the test does not hang.